The enhanced-JPEG decoder works, but many of its names say the wrong thing, which makes it hard to follow. The stream called "final" actually holds the enhanced file as read in. The value reader is named for DC but is used for AC levels too. A counter described as counting "uncoded blocks" is really the position inside the current 63-coefficient block. A buffer called "whole file size" holds the bit length of one binary section. The caller has a bare index variable named `it`. I want names that match what each thing holds or does, and no change in decoding behaviour.

The decoder reads the enhanced file into one memory stream, `_finalMs`. It takes four 2-byte header values from it: width, height, colour flag and quality. It then alternates between decoding a PPM part and reading a length-prefixed binary part, once for DC and once for AC. After that, `ReadDCBinaryData` and `ReadACBinaryData` rebuild 2-byte coefficient streams. `CreateJPGFromTable` passes the header values to an external encoder. The code works, but several names point the reader at the wrong idea.

`_finalMs` is the input, not any final result, so I will call it `_enhancedFileMs`. `_DCbinDCMs` repeats "DC" for no reason and becomes `_DCBinaryMs`. The biggest problem is `GetValueFromDCBinaryStream` with its `sizeOfDc` parameter. The AC path also calls it, passing `runAndLevelSize`. So it is a general "read a size byte, then read that many bits" helper, and I will name it `GetValueFromBinaryStream` with `binaryReader` and `sizes`. In the AC loop, `countOfUncodedACBlocks` is set back to zero on the 255 marker, goes up by the zero run and by one per written value, and wraps modulo 63. The existing comment already says it tracks the position within the current block, so `positionInBlock` is the honest name. In the binary-section reader, `sizeOfWholeFile` holds the section's length in bits, so it becomes `sizeOfBinaryData`. The local function `widthHeightColorQualitySpace` only turns one header entry into text, so `HeaderAsText` fits better.

One alternative the code suggests is to split the shared value reader into a DC version and an AC version so that the old name would be true. I am not doing that. Both paths need exactly the same bit-reading logic, and two copies would drift apart. Another option is to reshape the AC loop while I am in it. I want to keep this change to names only, so that behaviour is clearly unchanged and review is quick.

Some behaviours must come through untouched. A size of zero still returns zero without reading any bits from the reader. The 255 marker still fills the rest of the block with `63 - positionInBlock` zeros. Both modulo-63 wraps stay where they are. Header reading still takes four 2-byte reads in the same order. `colorSpaceType` is still computed from index 2 and does not go through the text helper. The leading-255 skip and the `Position--` step back before the 4-byte length also stay as they are.

Every use of the renamed fields has to be updated, including the `Dispose` method, which lists each stream. The helper's three call sites need updating too: the first DC value, the DC difference loop and the AC loop. These members are private, so there are probably no outside callers, but I will still search the project to be sure. In the calling program, I will rename `it` to `lastSeparator`. Its comment gives a worked example, "dir\\img.jpg" with index 3, and the comment must use the new name so the arithmetic still reads correctly.

Since nothing should behave differently, the most useful test is a golden comparison. Decode a known enhanced file and check that the DC and AC 2-byte streams and the file written by `WriteDCAndACToFile` match, byte for byte, what the current code produces. The input should include an AC block ended by 255, a coefficient with size zero, and a binary section whose bit length is not a multiple of 8, such as 13 bits, which rounds up to 2 bytes. A small separate check should confirm that "dir\\img.jpg" still gives the output name "imgUnzipped.jpg".